TileStatus returns bare magic numbers 0, 1 and 2 for unclaimed, ours and someone else's tiles, and only a comment explains them. Callers comparing against raw integers are fragile and hard to read. Make the status values self-describing, and tidy the confusingly named rotation byte in the packing code.

Right now TileStatus looks up the signed-in gamer's tag, falling back to "Guest". It walks the scores and returns 1 when a matching tile's Gamertag equals that name, 2 when someone else holds it, and 0 otherwise. The meaning of those numbers lives only in a comment at the top of the method. I want to return named constants on OverworldTile instead: STATUS_OURS, STATUS_OTHERS and STATUS_UNCLAIMED. The tile class is the natural place for them because it is probably what consumes the status. Once the names exist the comment is redundant, so it goes.

The constants must keep the values 0, 1 and 2, since existing callers or saved state may still compare against the literals. I need to check that OverworldTile declares them, and then move any callers over to the names. In the packing routine, angleByte holds a quantized rotation that goes into bits 16–23, so calling it rotationByte matches the layout comment. That rename changes no behaviour. A test should confirm that TileStatus returns the same three values as before for an unowned tile, our tile and a rival's tile.